The player controller's touch handling and collision probing are cluttered with explicit float casts on every integer-to-float mix, and the check for whether character-select buttons exist goes through a general runtime equality helper instead of an ordinary null comparison. This makes the movement code harder to read and review than it should be. I want these spots written as plain, idiomatic C# so the logic stands out, with no change at all to how touches are mapped to buttons or where collision probes are cast.

Today the jump and movement input code takes each touch position and flips its vertical coordinate with `(float)Screen.height - pos.y` before testing it against `GuiController.CharacterButtons`, `Joypad.JumpButton` and `Joypad.LeftButton`. The same flip is written into `JumpButtonPress.y`. The character-button guard is `!RuntimeServices.EqualityOperator(GuiController.CharacterButtons, null)`. In the ground and wall probing, the loops over `i`, `j` and `k` cast the counter and `probesPerUnit` to float in the probe origin offset `((float)i + 0f) / (float)probesPerUnit`, and in the loop bound the `i` and `j` loops cast both while the `k` loop casts only the counter.

None of this is wrong. It is just noise. `Screen.height` is an int and `pos.y` is a float, so subtracting them already yields a float, which is exactly what the cast produces. In the loop bounds, `localScale.x` and `localScale.y` are floats, so multiplying by `probesPerUnit` (probably an int) is already float arithmetic, and comparing the int counter against that result promotes the counter. The null check on what is most likely an array of button rectangles needs nothing beyond `!= null`. An array has no overloaded equality, so the helper cannot behave any differently from the plain operator here.

I want to strip the casts rather than, say, change `probesPerUnit` to a float field or cache `Screen.height` in a float local. Either of those would touch declarations and possibly serialized inspector values, which goes beyond a readability pass. Dropping the casts keeps each expression in place and lets the reader compare against the surrounding unchanged code. I will leave the odd `+ 0f` in the probe offsets alone. It is also what keeps the division in float once the explicit cast on the counter goes away. Without it, `i / probesPerUnit` would be integer division if `probesPerUnit` is an int, and the probes would silently collapse onto whole-unit positions. That is the one edge case where removing a cast could change results, and I have to keep it guarded.

The left-wall loop uses `3f` in its bound where the right-wall loop uses `probesPerUnit`, as the existing comment notes. I am not unifying those in this pass. The comment stays as it is, and only the redundant counter cast in that bound goes away.

Once the null check stops using `RuntimeServices`, the file may no longer need whatever import brings that helper in. That still needs a look across the rest of the file before I remove any using directive. Other call sites may still depend on it, and nothing else in the project should need to change.

For verification, the behavior should be bit-for-bit identical, so a test should pin down the numbers rather than just "still works". I would feed touch positions near the top and bottom screen edges and assert that they land in or out of the jump, left and character buttons exactly as before. I would also check that `JumpButtonPress.y` holds the flipped value. For the probes, I would fix several `localScale` values, including non-integer ones like 1.5, and assert the number of loop iterations and each computed `probeOrigin` against the previous formulas. The main point is that the vertical offsets stay fractional multiples of `1 / probesPerUnit` and are not truncated.